Validating a state registration (IE) crashes or gives a wrong answer when the input is empty. An empty string throws an out-of-range error, and a failure inside one validation routine is hidden as a plain "invalid" result. Empty input should be handled cleanly, and real errors should reach the caller so they can be diagnosed.

When PermissaoIE is set, the check for an exempt or CPF-style value reads the first character with Substring(0, 1) before comparing it to "P". On an empty strInscr that throws instead of moving on. Further down, after RetornaSF cleans the value, tam is the length, and the code takes Substring(tam - 1, 1) and Substring(0, tam - 1). With tam at zero both calls fail. I'll switch the prefix test to StartsWith("P"), which is simply false on empty input. I'll guard both slices so that a zero length yields empty strings, and the later digit logic then gets empty values rather than an exception.

Separately, a bare catch turns every exception into false. That hides exactly the kind of bug above and makes it look like ordinary invalid input, so I'll rethrow instead. Callers that relied on false for crashes probably need a look. Tests should cover an empty string, "ISENTO", a "P" prefix, and a single-character value (tam becomes 0 after the decrement).